The Lua manager still does not bind the generated wraps when it starts. The call to `LuaBinder.Bind(lua)` is commented out and waits on the binder joining the build. As a result, Lua code in the running game cannot reach engine types, plugins, networking or the framework managers unless something registers them by hand. Each test class works around this by repeating its own partial copy of the module registration. Opening Lua should bind every module the same way the game does. Tests should then use that one path instead of private copies, so that they cannot drift from real behaviour.

Right now the engine wrap tests have a private `Open()` that calls `TestLua.Open()`. It then rebuilds part of what the binder would do: `BeginModule(null)`, nested `BeginModule("UnityEngine")`, `"UI"`, `"Extensions"`, `"Networking"`, `"Tilemaps"`, `"Timeline"`, and the `TMPro`, `EasingCore`, `Spine` and `Cinemachine` modules, each with a handful of `Register` calls. The runtime, resource, platform service, calculator, manager and net tests each carry a similar hand-written block. The Lua manager itself never binds anything, because `LuaBinder.Bind(lua)` sits in a comment. So the game state has no wraps, and each test checks only the subset it registered. The nesting in those blocks also has to mirror the binder's by hand.

Now that the binder is part of the build, I want to make `LuaBinder.Bind(lua)` a real call in the manager, right after the delegate factory registration. Every test helper then drops its local registration and opens through `TestLua.Open()`. I could instead keep the per-test blocks and only enable the bind in the manager. That would leave the tests exercising a different shape of the module tree from production, and it would keep the duplication. I am still to check that `TestLua.Open()` itself calls the binder, as `LuaBinder.Bind` does in the manager. Otherwise the wrap tests lose their globals. The resource test currently builds a bare `new LuaInterface.LuaState()`, so it switches to `TestLua.Open()` too.

There are some edge cases. Binding every module means names that tests used to leave unregistered now exist, and lazily loaded types like `UnityEngine.MeshRenderer` may only show up after a `require`. The net tests still register `DelegateFactoryImpl` when the `Action` entry is missing. That matters because the binder's delegate wraps depend on the factory dictionary. Binding twice into one state has to be avoided, so the per-test registrations must go entirely rather than sit beside the bind.

For the new coverage, a start test should open Lua through the real startup path and touch several modules at once. It should check that `AppFacade` resolves and that `System.IO.Path.Combine` works. It should check that `UnityEngine.UI.Button` and `Network.TcpChannel` with its delegate type exist. It should check that a preloaded type like `MeshRenderer` is nil before `require` and a table after it. It should also check that delegate-typed calls such as the event manager dispatch and the `NativeShare` callback reach Lua.